Several test classes each carry their own private helper for cutting a player's output into the text printed by each "show" command, and several carry an identical private helper for counting how often a string occurs. The copies have drifted. The login tests split the output differently from the settings tests and return a different collection type. I want one shared definition of each, available to every test class, so all tests read "show" output the same way. The login, sign-up and password-reset assertions must keep passing.

In the login tests, Shows splits the whole output on "\n> " and keeps every piece that starts with "show". It returns a List<string>, and each entry still begins with the word "show". The settings tests have their own Shows. It splits on "> show", drops the part before the first match, and cuts each remaining piece at the next "\n> ". That yields a string[] holding only the text that follows the command. Count, a Regex.Matches wrapper over an escaped pattern, is pasted into the catalogue tests, the home tests and the my-tab tests. The problem is duplication that has already split into two ways of parsing the same output, so a fix to one copy will not reach the others.

The Run class is the natural home. Every test already builds a Run and calls run.Player on it, so a public static Shows and a public static Count there can be reached by every class without a new helper type. For Shows I will keep the settings version, splitting on "> show", rather than the login one. It does not need a newline before the prompt, so a "show" that opens the output is still found. The login version would only catch that case if the output began with "show" with no prompt before it. The settings version also returns only the body, which is what the assertions look at. The shared Shows uses LINQ, so Run needs System.Linq. Count uses Regex, and Run probably already imports the regular-expression namespace, but that still needs a check.

Moving the login tests to the settings form changes what each entry holds. The leading "show" is gone, and the result is an array rather than a list. Indexing with shows[0] through shows[5] works the same on both. Every login assertion is an Assert.Contains or Assert.DoesNotContain on UI text such as "PopPasswordError/btn_forget GButton", a toast message or "Main GComponent c1=1". None of them relies on the "show" prefix, so their meaning should hold. One assertion needs care: "Main/text_Password GTextInput text=\"pw\"\n". It expects a newline after the value. With either form, an entry ends where the next "\n> " begins, so a line that is last in its block loses its trailing newline in both. I expect no difference there, but the test run has to confirm it.

Some edge cases remain. With the shared form, a literal "> show" inside a show's own output would start a false entry. Before, a false entry needed a "\n> " followed by text beginning with "show". Both seem unlikely given what the player prints. If a test asks for more shows than the output holds, indexing still fails with an out-of-range error, as it did before.

Beyond the login file, each class that keeps a private copy has to drop it and call Run.Shows or Run.Count instead. That covers the settings tests for Shows, and the catalogue, home and my-tab tests for Count. In the home and my-tab files, Count was the only use of System.Text.RegularExpressions, so that using can go. The settings file keeps its own, because it still calls Regex.Replace. The catalogue file's imports need a look before anything is removed.

No new test is strictly needed, since the existing suites exercise both helpers heavily. What has to stay fixed is that the sign-in, hidden-password, forget-password and sign-up tests find the same content at the same indices as before. A small direct test on Run.Shows would also be worth adding, with hand-written output whose first prompt is "> show" and which has several blocks. It would pin down that entries come in order, leave out the command word, and stop at the next prompt.